The OT request list page in the TimeSheet mobile module no longer builds. Its imports include a namespace that does not resolve and a type alias that points at a property, not a type. The navigation message sent after an action refers to the index page through a qualifier that does not resolve in this namespace. OnAppearing and BindEmp are also defined in more than one part of the class. I want the page to compile again with its behaviour unchanged: it should show the employee's name when it appears, load the list, and go back to the right OT Req menu after an action.

Today the page takes its signed-in user through `using SignIn = BaseApp.SignIn`. That is not a valid alias target because `BaseApp.SignIn` is a member, not a type, so every `SignIn.Current.Role` use breaks. I will replace the alias with a private expression-bodied property, `SignIn`, typed as `Lorrerex.Solution.Mobile.Shared.Items.SignIn`, that returns `BaseApp.SignIn`. The existing call sites then compile without edits. The property reads `BaseApp.SignIn` on every access, so it always reflects the current sign-in and never holds a stale copy. The `Script.Misc` import and the `MM` alias are probably unused or unresolvable here, so they go.

After a successful action, the page sends "MenuItemTapped" with a menu item. The tag is "ApproveOTReq2" when `IsInbox` is true and "OTReq2" otherwise. The sender is built as `new App.Index()`. Inside `Lorrerex.Solution.Mobile.TimeSheet`, the name `App` probably binds to something other than the `Lorrerex.Solution.Mobile.App` namespace. That namespace is already imported, so plain `Index` resolves cleanly. I will not add a longer qualifier.

OnAppearing and BindEmp now live in the other part of this partial class, next to the `PropertyChanged` event that hides the page's own event and its `OnPropertyChanged` raiser. C# rejects the same member defined in two parts, so I will delete them here rather than keep two copies. The bodies there match these exactly. When `EmpNo` is not empty, the page sets `btnEmp` and looks up `lblEmpName`, and it always awaits `BindData`. BindEmp still fills `lblEmpName` from `lblEmpNo.Text` through the callback form of `GetEmp().EmpName`. I still need to check whether other callers or the XAML depend on anything else from those parts.

For tests, I would check that the page builds and that appearing with a non-empty `EmpNo` shows the number and the looked-up name, then loads the list. I would also check that a confirmed action sends "MenuItemTapped" with the signed-in user's role and the tag that matches `IsInbox`.